The service tests fail at random when another instance of the disk management service already holds the IPC endpoint. That instance may be a parallel or earlier test run, or a service someone started by hand, and a second server cannot start. Startup in the tests should wait for the endpoint to be released rather than fail. The mono-service test should also always clean up its temp directory.

The fixture sets the DISKMGT_* environment variables and then calls OnStart through reflection. The mono-service test launches mono-service and waits on the "JalraNo.DiskManagement" socket under the temp path. Neither one checks whether some other process still owns that socket. If it does, our server fails to come up and the test breaks for reasons unrelated to the code under test. The mono-service test also leaks its root directory when an assertion throws, because Directory.Delete only runs on the success path.

I will add a shared static helper, WaitForFreePort. It polls for the socket file every 100 ms for at most 600 iterations, so about a minute. After that it returns quietly, so a stuck socket ends in the real startup error rather than in a new one. I call it before OnStart in the fixture and before Process.Start in the mono test. I am not using WaitUntil here because its timeout ends in an Assert.True failure, and I would rather let startup try.

In the mono test I will wrap everything after Directory.CreateDirectory in try/finally so the directory is always deleted. The existing client/kill cleanup becomes an inner try/finally.